When a storage CLI command fails, or the output of a command cannot be parsed, the cmdlets build an error message from the command text, the array's stdout/stderr and the user's own values. If any of these contain a curly brace, the error path itself breaks. For example, `-Opts '-bogus{0}'` or an initiator such as `{abc}` can do this. The user then gets a format failure instead of the CLI error, or the text comes out altered. Messages should show these values exactly as given, braces included, so failures stay readable and keep their proper error category.

Every failure branch in this storage class builds its message the same way. It concatenates a fixed prefix such as "CLI Error in lshost(): " with `sshCmd` and `result.Error`, and for the parse failures also with `result.Result`. It then passes the whole string to `string.Format` as the format string, with no arguments. The mismatch check in the response parser does the same with `string.Join` over `names` and `values`. The host lookup cmdlet does it too, with `String.Join(" ", Initiator)` in its "No host can be found with Initiator" message.

This is a problem because `string.Format` reads the text it is given as a composite format string. Only the fixed prefix is trusted. `sshCmd` carries user-supplied options and names, and `result.Error` and `result.Result` are whatever the array prints. If any of them contains `{0}`, a stray `{`, or `{something}`, `Format` throws a `FormatException` inside the branch that is meant to report an error. The caller then sees an exception instead of the CLI error record built with `VelvoZaErrors.ID_CliError`. A doubled `{{` would not throw, but it would be quietly collapsed to a single brace, so the message would no longer match the command that was actually run.

None of these calls uses placeholders or formatting, so the clean fix is to drop `string.Format` and assign the concatenated string directly. I could instead escape braces before formatting. I could also rewrite each message with real `{0}`/`{1}` placeholders and pass the values as arguments. Escaping adds a helper for no gain. Placeholders would work, but they mean re-typing every message and risk changing wording that tests compare against. Plain concatenation keeps each message byte-for-byte the same for inputs without braces. I also drop the trailing `+ ""` in the header/row mismatch message, which does nothing. The `new ErrorRecord(...)`, `ErrorDetails` and `writeErrorInfo` calls stay as they are.

Edge cases are mild. A null `result.Error` already became an empty string through concatenation before `Format` ever saw it, so nothing changes there. The embedded `\n` separators are C# escapes, not format syntax, so line breaks remain. The only visible difference is for text that contains braces. It now shows literally instead of throwing or being rewritten, and that is the point of the change.

The same pattern has to go everywhere it appears. In this file that means the branches for lsmdiskgrp, lshost, lsvdisk, lshostvdiskmap, mkvdisk, mkhost, lsportip, lsnode, mkvdiskhostmap, rmvdisk, rmhost and rmvdiskhostmap, the three "Create Failed: Failed to parse CLI output" messages, and the header/row mismatch. The host lookup cmdlet's initiator message needs the same treatment. Other cmdlet files probably use the pattern as well, so a search for `Format(` across the project is worth a look.

Tests should pin down both kinds of input. In the host test, the unmatched initiator should include braces, for instance `a$u,"{$u}"`. The test should assert that exactly one error comes back with category `ObjectNotFound`, and that the message reads "No host can be found with Initiator: " followed by the two initiators joined by a space, braces intact. For the CLI path, the `-Opts` test should pass something like `'-bogus{0}'`, which the array refuses. It should still produce a single error whose id is "CLIError", not an unhandled format exception.